The scan of per-user Uninstall keys under HKEY_USERS matches subkey names by culture-sensitive, case-sensitive comparison. SIDs and the "_Classes" suffix should be matched without regard to case or culture. A differently cased name could skip a real user hive or let a Classes hive through.

The loop over HKEY_USERS subkeys keeps a subkey only if the name starts with "S-1-5-21" and does not end with "_Classes". It then scans that SID's Uninstall key in both the 64-bit and 32-bit views. The one-argument StartsWith and EndsWith calls are case-sensitive and use the current culture. Registry key names are case-insensitive, so a subkey spelled "s-1-5-21-…" or ending "_classes" would be judged wrongly. Culture-sensitive matching of a plain identifier is also the wrong tool. Passing StringComparison.OrdinalIgnoreCase to both calls fixes both problems without changing the logic, and it is simpler than normalising the name to one case first.

A test should pin down the filter as a whole. It should add a real S-1-5-21 user hive, a "_Classes" hive, and a S-1-5-18 service hive, each with entries. Only the user's apps and the machine's apps should come back. When the same app is listed under both the user and the machine, the machine entry's publisher and uninstall string should win.